The burrow lobber does not reliably engage the player. A lobber that can see the player should turn to face them and hold for its launch delay. It should then throw a rock on its attack clip's event and burrow, which hides its body, turns off its collider and removes its mound. After that it should surface somewhere else within reach of the player, with a fresh mound under it. Today it seems not to pick up the player as its target, so none of this cycle starts. It needs fixing and a scene test, because lobbers are a core enemy type.

The controller's start-up already calls CreateMound and registers a handler for NPCStateChangedEvent, and nothing else. So the lobber hears when its own state changes but not when its target changes. My reading is that the attack cycle depends on having a target: it needs one to face, to aim the rock at, and to surface near. Without a handler for NPCTargetChangedEvent, the lobber probably never learns that sight has given it the player, and it stays idle. I still need to check how the base NPCControllerElement hands out targets, to confirm that the event is the only path.

The fix is to register a handler for NPCTargetChangedEvent next to the state-changed one, in the same start-up code. That handler should store the new target and start or reset the lobber's cycle. I could instead poll the sight component every frame. That would duplicate logic the event system already provides, and it would act differently from the other NPC controllers that react to events. I also need to check whether handlers are unregistered on destroy. If the state-changed handler is removed there, the new one must be removed too.

The test has to build a realistic setup, because the lobber's movement depends on it. The lobber sits on layer 9, an NPC layer, so any raycast it does for ground or sight must not hit its own body. The player's floor is swapped from a box collider to a MeshCollider that uses a Floor mesh asset with extents of 40 by 0.5 by 40. That way the lobber's choice of a surfacing spot has to work on mesh ground, not just a box. LimitedSightRange is off so that seeing the player does not depend on distance. ProjectileLaunchDelay is 2.0, with short burrow, finish and unburrow timings, which keeps the run within a few hundred frames. The Animator has Idle, Attacking and Burrow states. Attacking fires OnAttack at 0.2 of a 0.4 clip, and the transitions run on the Attack, BurrowNoDive and UnburrowNoTarget triggers. A child named LobberBody carries the MeshRenderer that should be hidden.

The assertions follow the cycle in order. After three frames a Mound clone must exist, which shows that start-up spawns one. Within 250 frames a Rock clone must appear. At that point the lobber's forward must point within 10 degrees of the player, and the rock's Rigidbody must be moving at 20 or more, which shows it was actually launched and not just spawned. The test then waits for State.Burrowed, with a frame cap of 400, and checks that LobberBody's renderer and BodyCollider are both disabled. Next it waits for State.Unburrowing, with a cap of 600. It checks that the lobber is between 7.5 and 16.5 from the player, that the body and collider are enabled again, and that a Mound clone sits within 0.1 of the lobber. Finally, nothing may log an exception.

There are edge cases to keep in mind. The target may change while the lobber is burrowed or mid-attack, and the handler should not restart an attack that is already running or leave the body hidden. A target may also be cleared, which is what UnburrowNoTarget suggests, and then the lobber should surface without one. The 0.1 mound check assumes the old mound is gone and a new one is placed where the lobber surfaces. Find would return a stale clone if the old mound were never removed.

The test is named BurrowLobberAndJugglerBehave, yet it only covers the lobber, so that name may need another look. The shared Npc and Lucky helpers are altered with string replacements, not new parameters, so the other tests built from them stay as they are.